The update downloader reports a finished download while the target file is still open for writing. Anything that reacts to the completion notice, such as opening or replacing the file, can then hit a locked or incomplete file. The HTTP response is also never released. Completion should be signalled only once the file is fully written and closed, and the connection should always be cleaned up.

Right now `Download` creates the `FileStream` before the try block. It reads the response in 4096-byte chunks, closes only `binaryReader`, and then calls `UpdateEnd(true)`. The file stream is closed in `finally`, which runs after `UpdateEnd(true)`. So the completion handler runs while the file is still held open for writing and buffered data may not be flushed yet. The `HttpWebResponse` is never closed at all, which can tie up connections on repeated downloads. A further issue: if the `FileStream` constructor throws (a bad path or a locked file), the exception escapes before the try, so the catch that reports failure never runs.

I'll declare `stream` and `response` as null outside the try and create both inside it. That way construction failures reach the existing catch. I'll close `stream` explicitly before `UpdateEnd(true)`. In `finally` I'll null-check both and close them. Closing a `FileStream` twice is harmless, so the success path stays simple. I'm not switching to `using` blocks because the early close before the completion notice needs explicit control. A test should check that the file can be opened exclusively from within the completion callback, and that an invalid path reports a failure instead of throwing.